When a workflow script asks the client to open the user picker with multiple selection allowed, the user can tick several people. A later request for the chosen user still returns only the first of them, so every other selection is silently lost. When the picker was opened for multiple selection, that later request should return all the users that were picked. Single-selection behaviour and the fallback to the logged-in user should stay as they are.

Right now the SELECT handler shows an ExtendedUserSelectionWindow. On OK it stores only SelectedUsers.FirstOrDefault() in _selectedUser, keeping the previous value if nothing was picked. OnGetUserFunction then replies with _selectedUser's Text and Id, or with the session user's name and id when no user has been chosen. The picker already supports several selections, and the SELECT request can ask for multiple through WfConstants.DATA_MULTIPLE. Nothing ever keeps the full list, though, so the reply cannot carry more than one user.

I'll add a _selectedUsers list next to _selectedUser. After a confirmed dialog I fill it with the whole selection only when DATA_MULTIPLE reads as true, and reset it to null otherwise. That way a later single-selection SELECT falls back to the old behaviour. I keep setting _selectedUser as before so the single path doesn't change. In OnGetUserFunction, a non-null list takes priority: each entry becomes a User(Text, Id.ToString()), and the list goes to a CreateGetUserResponse overload that accepts a list of users. I need to check that this overload and the User type exist in the event message factory, or add them. The receiving script side probably has to accept an array in this case.

Edge cases: with multiple selection on and nothing ticked, the list is empty rather than null, so the reply is an empty list and not the logged-in user. That seems right for an explicit choice. A cancelled dialog leaves both fields untouched. Tests should pin down that a multiple SELECT followed by a get-user request returns every chosen user in order. They should also check that a single SELECT afterwards brings back the one-user reply, and that the logged-in-user fallback still applies when nothing was ever selected.